When a node name starts with '(' (for example "(2)" or "(copy) 3"), building the special node's prefix throws an exception. Such names should work: the prefix should come out empty, and a name like "Name (2)" should still give "Name".

The code finds xPosStart and xPosEnd, the positions of the parentheses in strSpecialNodeNamePrifex. When both are at least zero, it reads the number between them and takes the prefix as Substring(0, xPosStart-1). This assumes a space before '(', so the character in front of the bracket is dropped. If '(' is the first character, xPosStart is 0 and the length becomes -1, so Substring throws. I want to clamp the length with Math.Max(0, xPosStart-1). Then a leading '(' gives an empty prefix, and every other case keeps its current result.

I am not rewriting the parsing, for example by trimming before the bracket or checking for the space. That would change the output for names like "Name(2)", which currently lose their last letter. Fixing that is a separate behaviour change, and I'm leaving it alone. I'll also correct the comment.

Tests should cover three cases. "(2)" should give an empty prefix and the number 2. "Name (2)" should give "Name". "A(2)" should give an empty prefix and not throw.